Local names in the tutorial-highlighting code in SRecount do not say what they hold. "canvastx" is the canvas RectTransform. "playerPosCanvasPerc" is a viewport position, not a player percentage. "playerPosCanvasSize" is a canvas-space centre position, not a size. Readers misread the coordinate conversion because of them. Rename them so each name states its coordinate space, with behaviour left exactly as it is.

Right now SRecount gets the RectTransform of m_Canvas and turns the world position into a viewport point with Camera.main.WorldToViewportPoint. It then maps that point to a canvas-centred position: the viewport value times sizeDelta, minus half of sizeDelta. That centre, together with the workshop rect's size, becomes the Rect passed to STutorial.touchableObject before nextStep is called. The maths is right, but the names work against the comments. "playerPosCanvasPerc" hides that this is a viewport value. "playerPosCanvasSize" suggests a size, even though it is the centre that boxClicked expects. So I am renaming them to rectCanvas, viewportPosition and canvasPosition, which match the comment's own words.

A pure rename is enough. Restructuring the conversion into a helper or using RectTransformUtility would change behaviour risk for no reason here. The same kind of cleanup is happening elsewhere: STutorial's "sizeObject" becomes "target", SMainScreen's "lange" becomes "languageCode", and SMapRotate's "zAngle" and "auxObj" get descriptive names. The continuation line of the Vector2 constructor needs its indentation adjusted for the shorter name. Nothing outside this method references these locals, since they are method-scoped. A test only needs to pin that the Rect handed to touchableObject is unchanged for a given world position and canvas size, for example x 0.75 on an 800 wide canvas giving 200.